A message box entity knows only its communication address. It cannot say what kind of messages it receives by default. Approval workflow messages, and probably other features, need to pick the message type from the target mailbox. So each box should carry an optional default message type, loaded from storage and tracked on change like its other fields.

Today the message box class holds a single persisted field, Address. Its setter checks CompareProperty and, when the value differs, records the old value through AddPersistenceValue before assigning. FillInternal reads Address from the data record only if the column exists and is not DBNull. I'm adding DefaultMessageType in the same pattern so it works with the existing change tracking, instead of building a separate lookup. The property is a nullable MessageTypeEnum because existing boxes won't have a value, and null should mean "no default". The stored column is probably an integer, so Fill reads it with GetInt32 and casts. The column guard keeps queries that don't select the field working.

Other code still needs a look: the table or views need the column, and the repository's save path probably has to write it. The workflow input that carries a MessageType should be filled from the box's default. Tests should check three cases: a null column leaves the property null, an integer maps to the right enum value, and setting a new value records the previous one for persistence.